In FPBossHud, the local variable used when laying out extra life petals is named `petalStartPos`. It actually holds the horizontal gap between petals, not a starting position, so it misleads anyone reading the HUD layout code. Give it an accurate name without changing behaviour.

When the petal array grows, the code copies the existing `hudLifePetals` into `temp`. It then computes a float as `barWidth / 2 / Mathf.Max(maxPetals - 1, 1)` and instantiates each missing petal at `hudPosition.x - (barWidth / 4) + (i * value)`. The start of the row is really the `- barWidth / 4` term. The computed value is multiplied by the index, so it is a per-petal step. Calling it `petalStartPos` invites someone to treat it as an offset and break the layout.

I'm renaming it to `petalSpacer` at its declaration, its assignment and its single use in the loop. I'm leaving the arithmetic, the `Mathf.Max` guard against dividing by zero for a single petal, and the `-i` depth exactly as they are. This is a pure rename, the same kind of local-name cleanup as in FPDoor, FPConveyor and DrakeFly. No test should see any difference: petal positions for a given `maxPetals` and `barWidth` must stay identical.